The shared XML helper base class and the parser it sits on now expose their members under new short names: the list splitter, the string comparison and the node-emitting hook all have new identifiers. This node-tracking subclass still calls those members by their old names, so it no longer builds, and its per-event handling would not reach the renamed emit hook. It also still publishes its own public methods under the old long names, unlike the rest of the package. Bring this class in line so it builds and behaves exactly as before.

This class keeps a stack of BBh nodes in nodeStack and answers questions about it. It reports the depth, reads a named value from the current node into valueBuffer, searches upward for a value either from the current node or from its parent depending on includeCurrent, searches from an explicit index, and collects values from every ancestor. On event type 1 it pushes a new node, fills it, flags it when ApplyFilters matches, and emits unless suppressed. On type 2 it emits first, resets activeFilter if the current node is flagged, then pops. Any other type only emits. SetFilters splits a comma-separated list and rebuilds the filters collection.

The trouble is that it leans on members of its bases that no longer have the names it uses. SplitList is now o, StringEquals is now t, and the virtual EmitNode is now be, with HandleNode in the base forwarding to be. The calls to SplitList, StringEquals and EmitNode here therefore fail to resolve. The EmitNode case matters most, because it is the virtual hook that lets a further subclass change output. It has to point at be, or overriding stops working.

I am also renaming this class's own public surface in the same scheme instead of leaving it as an outlier: SetFilters becomes w, GetDepth F, GetValue g, FindValue E, CurrentNode n, and GetNode j. FindValueFrom and CollectParentValues both become P. That works as an overload because one takes a string and an int and the other takes an edd. I need to confirm that none of the new names clashes with an inherited member of the same signature. The base has w(string, edM), E(), j() and k(). Those differ in parameters from what I am adding, so they should be plain overloads rather than hiding, but I will let the compiler confirm it. Every internal call to CurrentNode moves to n. The private or protected helpers, FillNode, ApplyFilters, IsSuppressed and the fields, keep their names, since nothing outside depends on them changing.

Callers elsewhere that use the old public names probably need the same update, and I still need to check them across the project. That matters especially for code that calls GetValue or FindValue on this helper. I am deliberately changing no logic: same start index in FindValue (Count-1 versus Count-2), same null return from n and j on an empty stack, same order of emit and pop on close.

A test should pin down that behaviour under the new names. F should track push and pop. g should return an empty string when the stack is empty. E should include or skip the current node according to the flag. Both P overloads should resolve correctly. A subclass overriding be should still receive start, end and other events, and suppression should still be respected. Filters set through w with a comma list should flag matching nodes and clear activeFilter when those nodes close.